The note window is supposed to hide itself once a time written in its text has passed, but it often stays visible. For example, an end time of 10:50 is not treated as reached at 11:10. On Mono, a time in the text is never picked up when the note is shown from the editor at all. The note should reliably hide once the given time is reached.

RichInfo_TextChanged finds a time with ZeitangabeSuchen, splits it into StundeAusZeit and MinuteAusZeit (carrying 60 minutes into an hour), and the timer hides the note when the time has passed. The test combines two separate checks with And: the hour must be less than or equal to the current hour, and the minute less than or equal to the current minute. That is wrong whenever the current hour is later but its minute is smaller, as in 10:50 against 11:10. Checking hour first and then minutes on ties would also fix it. Comparing minutes since midnight on both sides is shorter and reads as one condition. Times past midnight probably still need a separate look.

The second problem is in the code that copies the editor's Rtf into eZettelFenster.RichInfo. Mono does not raise TextChanged when Rtf is set, so the time search never runs there. I make RichInfo_TextChanged Friend and call it directly right after the Rtf assignment, with a short comment saying why. On Windows the handler then runs twice, which looks harmless because it only recomputes the same values, but I should confirm that. Tests should show the note with editor text and check that its text, colour, opacity and zoom follow the editor. Shared Taste and Klick helpers let these tests raise key and mouse events on a control.